In the router simulator, typing `show startup-config` at the privileged `Router1#` prompt should report that no startup configuration exists yet. The expected reply is "startup-config is not present", followed by a fresh `Router1#` prompt. Today that reply cannot be relied on, and the command-word lookup behind it is fragile. It carries match state from one search pass to the next and treats placeholder-style words unlike ordinary keywords. Matching should behave the same way at every level and in every pass, so that `show startup-config` and later commands in a session resolve correctly.

The lookup function resolves one typed word against the command table. At level 0 it queries tblsublabcmds, and deeper levels use a different table. It gathers the winning row into a Collection that it reads back by position: name, row id, the "more" flag, the next prompt, and column 5. There are two kinds of match. A "<%" pattern lets the first placeholder row whose syntax fits via syntaxtblecheck take the word itself. Any other pattern expands a unique prefix, and among several candidates an exactly typed word wins. `exact` ends the read loop.

I see several weak spots. The Collection is created once at declaration and only rebuilt in the prefix branch, so the placeholder branch appends to whatever is already there. `exact` is never cleared before a new reader loop, so a value left over from an earlier pass can skip a loop or skew the later `hits > 1 And Not exact` test. Column 5 is read for every level, although only level 0 uses it as the enabled flag. The placeholder branch also skips the "<" and "end_cmd" filter that ordinary keywords pass through. This is probably why a word like `startup-config` after `show` does not resolve as expected.

I will replace the Collection with plain typed locals: name, ind, nxt, pmt and status. I will reset `exact` right before each reader loop. Then one path will serve both branches. The placeholder branch sets `exact` from syntaxtblecheck and swaps the row's text for the typed word. Both branches then share the same filter and the same "hits = 0 Or exact" capture. Status is read only when lvl is 0. Patching the Collection would still leave positional indexing and late-bound reads, so I prefer the locals.

The edge cases need care. A placeholder that fits must still count as exactly one hit. Several prefix matches without an exact word must still return 2. A word that is ambiguous by prefix but typed in full must still win. Because the "<" filter now applies to the typed word in the placeholder case, I need to check that no real input starting with "<" depended on the old behaviour. The test should assert that `show startup-config` at "#" returns the not-present message plus the prompt. It should then run the copy running-config tftp flow, to show that later lookups in the same session are unaffected.